The loops that work out the axis minimum and maximum cast each entry of `series.ChartPoints` to `ChartPoint`. That cast appears to add nothing and only clutters the range calculation, and may draw redundant-cast warnings. I want those loops to read each point directly, with no change in the ranges the chart computes for either axis.

The range code has four loops over `series.ChartPoints`. Each pulls the point at index `i` with an explicit `(ChartPoint)` cast, then compares `XValue` or `yValuesEmpty[0]` against running bounds. One loop updates `newMaxX`/`newMinX` from `XValue`. One sets `newMinX` to 0 first and then uses `yValuesEmpty[0]`. One updates `newMaxY`/`newMinY` from `yValuesEmpty[0]`, and one does the same from `XValue`. The cast only makes sense if the indexer returns `object`. I believe the collection's indexer already returns `ChartPoint`, which would make the cast a no-op. I still need to check its declaration, because if it returns `object`, dropping the cast breaks the build. That is also why I'm changing nothing else in this file.

I'm keeping the indexed `for` loops instead of rewriting them as `foreach`. That rewrite is tempting, but it depends on how the collection enumerates and widens the change beyond removing noise. The comparisons, the starting bound values and the early `newMinX = 0` stay exactly as they are, so behaviour should not change. Any test should pin down that the computed X and Y minimum and maximum stay the same for a series with mixed positive and negative values. For the second loop, it should also check that `newMinX` stays at 0 or below. The main proof beyond that is that the project still compiles without the casts.